The main track-list form is hard to follow because its private accessors have names that say nothing about what they return: QueryStub, ResolveStub, ValidateStub, SortStub, StartStub, SelectGlobal, DestroyStub, CancelStub, DeleteGlobal and similar. Anyone reading the selection, filter, drop or delete code has to jump to each definition to learn that one gives the field combo boxes and another the full row list. Each of these should have a name that states what it returns, and the comments that mention them should use the same names. Behaviour must not change.

The form's partial-class files reach their state through a set of small private accessors, each marked NoInlining. From the definitions I can see what they return. DestroyStub returns m_RegField, a list of SetterObject.ColumnHeaderInfo. QueryStub returns workerField, a dictionary of ComboBox by field key. ResolveStub is a property that hands back the mockField dictionary of (Label, EventHandler) pairs. ValidateStub returns m_InterpreterField, the per-field value counts and (string, bool) lists. SortStub is a property over _TokenizerField, the list of every row paired with its hidden flag. CreateStub returns a string array of field keys. The callers here also use StartStub for the list-view file setting, which answers IsAnyFileMode, DisableForDir and EnableForAnyFile. They use SelectGlobal for what goes into a MerchantSystemContainer, so probably the taskbar progress object. Elsewhere CancelStub gives the last applied filter text and DeleteGlobal gives the fallback start arguments. None of these names tells the reader any of that.

The cost shows up in the selection-changed handler. It detaches PopInterceptor and the TextChanged handlers, remaps the combo boxes, walks the items and reattaches everything. Reading "QueryStub()[item.Key].TextChanged -= item.Value.Item2" while iterating ResolveStub tells me nothing until I look up both members. The delete path is no better. "SortStub.RemoveAll(l => l.Item1.Selected)" only makes sense once you know SortStub is the master row list and not a sorted view.

I will rename each accessor to describe its result. QueryStub becomes GetFieldComboBoxes, ResolveStub becomes FieldLabelsAndHandlers, ValidateStub becomes GetFieldValueCounts and SortStub becomes AllRows. StartStub becomes GetListViewFileSetting and SelectGlobal becomes GetTaskbarProgress. DestroyStub becomes GetColumnHeaderInfos, CancelStub becomes GetLastFilterText, DeleteGlobal becomes GetStartArgs and CreateStub becomes GetFieldKeys. I keep the method-versus-property shape of each member as it is. I also keep the NoInlining attributes and the bodies. The doc comments that say these return the same instance, not a copy, still hold, because callers rely on mutating through them, for example AllRows.RemoveAll. The code suggests another route: drop the accessors and touch workerField, _TokenizerField and the rest directly. I am not doing that. The field names are no clearer than the accessor names, and removing the indirection changes structure across every partial file for no gain in meaning.

Because the class is split over several files, every call site in every partial has to move together, or the build breaks. The comments have to follow too. The filter code's summary mentions the hidden flag, and the RunInterceptor comment names the last-applied-filter accessor. The open-files code has the "falls back to" comment and the sub-item comment about column headers. All of these name the old identifiers and would go stale. I still need to search for any string-based reference to these names, such as nameof, reflection or designer files, because a plain rename would not catch those.

I am keeping the scope to these accessors. Other unclear names nearby, such as WriteStub, InsertStub, ResolveDescriptor and the Interceptor methods, stay as they are for now. Changing them at the same time would make this pass harder to review.

There is no new logic here, so the main check is that the solution compiles and the form behaves exactly as before. A useful regression test would select one item, then several, then none, and check that the field combo boxes refill or clear as they did. It would apply and clear a search filter and check that hidden rows come back. It would delete selected rows and check they leave both the list view and the row list. It would drop files onto the list and check that it switches to any-file mode.